A guild leader has no working way to declare war on a castle from the siege map. The existing siege tests only cover a guild that holds no castle and has declared war on none. A leader should be able to open a small city's info (a level‑1 entry in dict_corp_war.csv), declare war on it and confirm. After that, the siege map should name that castle as the guild's target, and the castle's info should say the guild has declared war on it and list the guild among those at war. Disbanding the guild must end the declaration, so no stale target lingers.

The guild war suite already drives the siege map through helpers such as OpenSiegeMap, Run and Script.Show. It checks that a guild with nothing at stake sees "Your guild holds no castle and has declared war on none." in the tip panel. Nothing yet covers the leader's side of a declaration: the challenge button in a castle's PanelInfo, the confirm dialog, and the state that should follow in CData.guildwar. The client-side handling of the challenge probably has to be wired up or finished elsewhere. That includes setting nCorpTargetCastleID, filling LabelTargetCastle, showing the "declared war on this castle" tip and adding the guild to the castle's list of warring guilds. What exactly is missing there still needs a look when I make those changes.

I want a test that follows the real UI path, not one that calls into guildwar data directly. The bug is about what a leader sees and can do. The test founds a fresh guild, "Eagles", so the player is certainly its leader. It taps castle 1 (Luoyang) and then BtnChallenge, and confirms in CommonConfirmPanel. Then it asserts on both the data and the rendered labels. Reopening the castle info after the declaration checks that the panel refreshes from current state. I expect the guild under LabelGuild_2, probably because the first guild slot is taken by something else on this castle. I should confirm that once the panel is filled in.

Several edge cases matter. An earlier test may have left the player quitting a guild, so creating one can be blocked by corpQuitDelayTime. I wait, in bounded frame steps, until the server timestamp is past nCorpQuitTime plus that delay. The short sleep at the start likewise lets the timestamp move on. Disbanding goes through CorpSubManagePanel's delete page and a confirm. Depending on flow, the join panel (1557) or the corp panel (1533) may still be open afterwards, so I close whichever is visible before waiting for MainHUDMainPanel. After that the siege map should be closed as well.

The last thing to pin down is that disbanding actually clears the declaration, not just the player's guild ID. I assert nCorpsID is 0. Then I call QueryAllCorpsCastleInfo to pull fresh data and check nCorpTargetCastleID falls back to 0. That covers the case where the target stays in cached data after the guild is gone. It also leaves the shared state clean for the tests that follow.